The Y-axis title text box in this user control acts like the value I/O box: clicking it or its search button opens the value-picking flow. It should instead be a plain editable title, and the chart's Y title should follow whatever the user types.

Right now the designer wires m_TitleY_ucTxtBox to m_ValueIO_ucTxtBox_SearchClick and m_ValueIO_ucTxtBox_Click. So it reuses the handlers of the value I/O box, which is probably a copy-paste leftover. A click or search on the title box runs I/O-selection logic that has nothing to do with a title. I'll drop both subscriptions and subscribe to txtInputTextChanged with a dedicated m_TitleY_ucTxtBox_txtInputTextChanged handler. That way edits flow straight into the Y title.

The handler goes in the code-behind and should push the text to whatever holds the Y-axis title, probably the same way an X title box works if one exists. That needs a look. Text can also change during load or programmatic initialization, so the handler should tolerate an empty string and not fire before the target object exists. The SearchBtnImage is still set, so I need to decide whether the button should be hidden. A test should check that typing updates the Y title and that clicking the box no longer opens the I/O selection.